The video control exposes transmit and receive profile masks (m_nTxProfileMask, m_nRxProfileMask), but they have no effect. TxProfileMask() and RxProfileMask() return the raw stream profiles, and applying video profiles reads the streams directly. Setting a mask should actually limit which Tx/Rx profiles are offered, and profiles should stay unrestricted when no mask is set.

Right now the two public fields m_nTxProfileMask and m_nRxProfileMask are declared without initializers, so they default to zero, and nothing reads them. TxProfileMask() and RxProfileMask() return m_Video.TxStream.GetProfiles() and RxStream.GetProfiles() unchanged. ApplyVideoProfiles on the video object also pulls the profiles straight from its streams when it calls SetSupportedProfiles. A caller can set the masks, but they never reach the capability manager.

I'll AND each stream's profiles with its mask inside the two accessors. I'll also change ApplyVideoProfiles to take Rx and Tx profile values, and pass RxProfileMask() and TxProfileMask() from here, in that order to match its parameters. Masking only in the accessors wouldn't be enough, because the capability setup doesn't go through them. Once the masks are applied, the zero default would strip every profile, so I'll initialize both to uint.MaxValue to keep today's behaviour when nothing is set. Tests should pin down that, with default masks, the supported profiles equal the stream profiles, and that a narrowed mask narrows them. Any other callers of ApplyVideoProfiles still need a look so they pass the new arguments.